The docs for ApplyDetectedSwa call the swa parameter a "zero-based zone index". It is really the board's rotary address, 0-15. Calling it a zone index mixes it up with Zones and Partition Labels. The doc comment and the inline comment should describe it as an address. Behaviour stays as it is.

ApplyDetectedSwa takes an int swa and returns false for anything below 0 or above 15. Otherwise it builds a Partition Label as "M" plus swa + 1 using the invariant culture, so 0 becomes "M1" and 15 becomes "M16". The param doc calls swa a zero-based zone index and describes zone 0 mapping to "M1", and the inline comment calls it a zero-based index. The value is a rotary address on the board, and "zone" is already the name of the Zone concept this method's caller retires, so the wording invites confusion. I am only rewording the comments to say "board rotary address" and "address 0 → M1". The range check and label construction stay untouched, so no test changes. Existing tests should still pin the edges: -1 and 16 are ignored, 0 gives "M1", and 15 gives "M16".

Other doc comments in this area are getting a similar tidy-up, for example stray " | " separators turned into normal punctuation and an all-caps "THE ONE" toned down. I will leave the rest of this method's docs as they are. That covers the summary and the returns contract pointing at ApplyDetectedSlaveId.